Both printer-status pages keep polling after a final success or failure status has been handled: extra status queries and control updates can still reach the UI thread. Polling should stop as soon as the final status is handled, with no stale updates afterwards.

The worker loop posts each status query to the UI thread with Dispatcher.BeginInvoke and does not wait for it. The query, the control updates and the setting of bExit all happen later on the UI thread, while the worker keeps pacing polls. As a result the loop probably reads bExit before the pending callback has run. The comment says it stops only after the next one-second sleep, and callbacks can queue up, each writing the shared nStatus and dwJobStatus captures. Switching to Dispatcher.Invoke makes the worker block until the callback finishes, so bExit is already set when the loop next checks it. It also keeps one query in flight at a time. Adding locking around bExit would not stop callbacks that are already queued.

The other status page has the same loop and needs the same fix. Invoke carries a deadlock risk if the UI thread ever waits on this worker, for example by joining it while closing. Shutdown while Invoke is blocked also still needs a look. A test should pin down that no ZMWGetPrinterStatus call or control update happens after the final status is handled.